The device data access class needs to build against the updated shared datatypes, in which visibility and attribute names have changed. Readings that arrive with a value but are flagged invalid should still be marked hidden. Callers should also be able to dispose the class like other components.

In the End path for reads, a result whose item has validity 0 but a non-null value becomes a ReadResponseInfo carrying dataerror. Its Parameter.Visibility is then set to Visibility.Invisible. The shared types are being renamed across the solution: other handlers move from CurrentValue to Value, from PresetValue to PresentValue, and from Active to PresentValue. So Invisible is probably no longer the member name, and the matching value is Hidden. I only want to change the name here. The error payload and the other branches of that if/else chain stay as they are, and the meaning stays "do not show this parameter". A test should feed a response item with validity 0 and a value, then check that the result carries dataerror and Hidden visibility. Valid items should come out as before.

YDeviceDataAccess also needs to declare IDisposable. Other components, such as EddlViewModelBase, are gaining it, and owners can then release the data access object in the same way. Declaring the interface only compiles if the class implements Dispose(), publicly or explicitly, so I still need to check for one and add or adjust it if needed. It should release the device model subscriptions it holds, and a second call should be harmless. I also need to confirm that System is imported for IDisposable.